Two helpers give wrong results. FileSystemPermission.FileSystemRightsToString, when given an array of rights, drops any element that contains Synchronize. So Modify | Synchronize disappears from the text, even though the single-value overload would describe it as "Ändern". The array form should describe each element the same way the single-value form does, leave out only the Synchronize part, and skip elements that end up empty. PathEx also builds FullName with a hard-coded backslash. It should join with the platform's separator. The tests should pin down both behaviours.

The array overload of FileSystemRightsToString filters out every element whose ToString contains "Synchronize". It then parses the rest into GerFileSystemRights. That throws away real rights that come bundled with Synchronize, which is how ACL rules usually carry them, such as Modify | Synchronize. It also parses a multi-flag element as one combined value, which probably gives no usable description. The single-value overload already splits the flags, drops Synchronize per flag and joins the German descriptions. I will have the array form call it for each element and drop the empty results. A lone Synchronize element then yields an empty string and vanishes instead of leaving a stray comma. The old doc comment describes the whole-element drop, so it goes.

PathEx formats "{0}\{1}" after trimming one trailing backslash. That ties it to Windows separators and hand-rolls what Path.Combine already does. Switching to Path.Combine keeps "C:\a\" and "C:\a" joined with "b.txt" both giving "C:\a\b.txt". One edge I need to remember is that Path.Combine returns the name unchanged if it is rooted. Callers probably pass plain file names, but that is worth a look. I will update the comment to the new rule.

In the tests, the array case should mix Modify | Synchronize, a bare Synchronize and Read, and expect "Ändern, Lesen". That pins down per-element expansion, the dropping of empty entries and the order. The PathEx expectations should use Path.Combine(dir, "a", "x.txt") rather than a literal backslash, so they state the platform-separator contract.